The command-line entry code of the factory manager is hard to read. Parameter and local names carry misspellings such as "StartWhith", console calls are fully qualified even though they need not be, and the parameter lookup goes through a temporary it does not need. I want it tidied up with no change in behaviour.

Right now GetParameter takes a parameter named StartWhith. It walks args, and for the first entry that StartsWith that prefix it stores s.Replace(StartWhith, "") in strRetVal and returns it. If nothing matches, it returns null. The temporary adds nothing, so I return the Replace result directly and rename the parameter to StartWith. The first-match and null-on-miss behaviour stays as it is. So does the fact that Replace strips every occurrence of the prefix, not just the leading one. The System.Console.WriteLine calls for the welcome banner, " NO ERRORS" and " ABORTED" become plain Console.WriteLine. That is probably fine because System is imported, but I'll confirm no other Console type is in scope.

The same spelling cleanup runs through related code: ComTuUse becomes ComToUse in Execute_ApplicationInit, Spliter becomes Splitter, and MyFactori becomes Report. None of that changes behaviour. A test should pin down that GetParameter returns the stripped value for the first matching argument and null when nothing matches, and that the exit codes stay 0 and -1.